The check valve loss types (Cv, K, Kv, resistance curve) are numbered differently from the codes that models store and the solver uses. A saved Kv or K valve therefore loads or solves as the wrong loss type. Make the numbering agree everywhere.

Today `checkvalveLossType` numbers Cv 0, Ffactor 1, Kv 2, loss coefficient 3 and the Reynolds curve 4. The intended codes are Cv 0, K 1, Kv 7 and the resistance curve 3. An old type 2 also exists and should be read as Cv. Because the enum disagrees with these codes, a stored 7 matches no member and a stored 3 is taken as a constant K instead of a curve. I am renumbering the members and keeping every alias, so code that uses either the global names or the window's option names still compiles. The solver's `cvLossTypeEnum` needs the same mapping, with the reverse curve fit on 2.

After the change, `Ffactor` and `LossCoeff` both equal 1, so any `Select Case` or `ToString` over these members needs checking for branches that can no longer be reached. The code that maps the legacy value 2 to Cv on read probably still needs a look. A test should load valves stored as 0, 1, 2, 3 and 7 and check that they resolve to Cv, K, Cv, curve and Kv, both in the window and in the solver.